The batch completion state reaches UpdateWorkOrderCompletionState as a bare int. Callers pass the magic numbers 1 (mixer finished) and 2 (open mill 1 finished), and the comments repeat those numbers. This makes the workflow hard to follow, and nothing stops an out-of-range value from being stored. The state should be expressed with the existing WorkOrderBatchStateEnum values all the way through the call, so that callers read clearly and the compiler rejects invalid states.

Right now UpdateWorkOrderCompletionState(workOrderCompletionModel, int BatchState) passes the int to dboWorkOrder, casts it to WorkOrderBatchStateEnum for the cached BlenderWorkOrderModel, and compares it against (int)WorkOrderBatchStateEnum.MixerComplete to decide whether to advance the order to the next batch. The callers pass literals: 1 from MixerMachine_OnReceiveData and 2 from the open-mill completion path. The comments say "state 1" and "state 2". The enum already exists, so the int parameter is the only weak point.

I'll change the parameter type to WorkOrderBatchStateEnum. I'll cast to int only at the dboWorkOrder boundary, which probably still takes an int for storage, and I'll leave the data layer alone. Once the parameter is the enum, the assignment to wo.WorkOrderBatchStateEnum and the MixerComplete comparison need no casts. The two callers become MixerComplete and Blender1Complete, and I'll reword the comments to match. This assumes those enum members have the values 1 and 2. It's worth checking, because the value written to the database must not change. While I'm in the mixer handler, I'll rename the vague `ct` to `nextFlag` and drop the unused dt1/dt7 locals. A test should confirm that MixerComplete still triggers OnWorkOrderBatchChange only when the batch is below order.Batch, and that the stored values are unchanged.